The V3_0 scan sequence still talks to the device through the 3.0 message library, while the V3_1 and V4_12 sequences are moving to the 4.5 message library. Keeping one sequence bound to an older message layer means maintaining two sets of request, response and status types and two main control managers for the same device operations. The V3_0 sequence should drive GetDeviceInfo, Confirm and ChangeScreen through the 4.5 message library, behaving the same from the caller's side, with the same status and error reporting as before.

Today the V3_0 Sequence holds a MessageScan3_0Library.MainControlManager in m_Main, takes one in its constructor, and builds every request and response from the 3.0 library's IF namespaces: AppReqExtGetDeviceInfo and AppResExtGetDeviceInfo, AppReqExtConfirm and AppResExtConfirm, AppReqExtChangeScreen and AppResExtChangeScreen. AddErrorInfo takes the 3.0 StatusInfo and walks its ErrorInfoList.StatusErrorInfo entries as 3.0 StatusErrorInfo objects, copying them into the sequence-side ErrorInfoList only when the message status is not "1". Each public method seeds the sequence status with TotalStatus "1" and stamps FunctionVersion from m_Main.DeviceCommunicationSetting.FunctionVersionSetting.FunctionVersion onto the request.

The need is to consolidate on the 4.5 message library. The V3_1 and V4_12 sequences are being switched to MessageScan4_5Library types, and leaving V3_0 on the 3.0 library would keep that library alive just for this class. The behaviour I want is unchanged; only the message-layer types the sequence depends on move.

I keep the fully qualified names and just swap MessageScan3_0Library for MessageScan4_5Library everywhere in the file. The other sequences lean on a using directive plus a partly qualified MainControlManager, but this file already qualifies everything, and it has to tell the message StatusInfo apart from KIF.StatusInfoNS.StatusInfo in the same method; a blanket using of the 4.5 StatusInfoNS would make StatusInfo ambiguous. Staying fully qualified keeps that distinction obvious. The namespace stays MessageScan.V3_0.Sequence, since that names the sequence flavour, not the message library. I also drop the CommonLibrary.Entity using, which nothing in the class seems to need; the build will confirm that.

The edge cases are mostly about type compatibility. ConfirmParameter.ToReqMessage and ChangeScreenParameter.ToReqMessage must now return the 4.5 request types, so the V3_0 Convert classes probably need the same switch; that still needs a look. The 4.5 requests must expose FunctionVersion, and it is still assigned after ToReqMessage so the configured version wins. AddErrorInfo passes each message StatusErrorInfo through AToB into an object that is then cast back to the sequence-side StatusErrorInfo; if that mapping works by matching members, the 4.5 StatusErrorInfo has to carry the same fields as the 3.0 one, or error details will silently go missing. The success check on "1" should still hold, but I want to confirm the 4.5 library reports success the same way.

Outside this file, whatever constructs the V3_0 Sequence must now hand it a MessageScan4_5Library.MainControlManager, so the factory or manager that picks a sequence by version probably changes too, along with the project references and the response-to-sequence converters for device info, confirm and change screen.

A test should construct the V3_0 Sequence with a 4.5 main control manager and check that GetDeviceInfo, Confirm and ChangeScreen return TotalStatus "1" when the message call succeeds, that a non-"1" message status with error entries produces a sequence ErrorInfoList holding the same codes and details, and that the request sent carries the configured FunctionVersion even when the converter set something else.